Calibration values for analogue meters are sometimes stored as a percentage such as "45%" rather than as a needle step from 1 to 21. The code that turns MaxCalVal and MinCalVal into a display percentage only understands steps, so a percentage string makes it fail or give the wrong result. Both forms should be accepted, with a percentage used as it is.

The low-input property should also read stored values that use a point as the decimal mark correctly, even under cultures whose separator is a comma.

Today the Analogue branches compute calhiper and callopper as (Convert.ToInt16(value) - 1) * 5. That maps step 1 to 0% and step 21 to 100%. A value that already carries a trailing "%" makes Convert.ToInt16 throw, because "%" is not a digit. The simplest fix fits the existing one-line style. If the string ends with "%", I trim it and convert the rest directly. Otherwise I keep the step mapping as it is. Step inputs then behave exactly as before. A bare number without "%" is still read as a step, so a percentage stored without the sign stays ambiguous. I am not guessing at it. The same step formula appears in the sibling non-4–20 mA plugin's Max_display and Min_display, so I change it there the same way to keep the two plugins consistent.

The Input_Low getter converts globalvars[32] with Convert.ToDouble under the current culture. The resource default "0.4" is written with a point, so under a comma culture it would parse wrongly. Before converting, I replace "." with scaling.DecimalSeparator(). I need to check that this helper returns the culture separator as a char or a string. A value already written with a comma passes through unchanged. The empty-slot path still returns Resources.DefaultInput_Low unformatted.

Tests should cover these cases. "1" gives 0 and "21" gives 100. "45%" gives 45 for both max and min. "7.5" stored under a comma culture comes back as "7,50", and under an invariant culture as "7.50".